In the inventory view, slots that have no level badge never get their icon or count updated. They are still shown as filled, so they show a stale or empty icon and wrong notice text. The level badge is optional decoration. Every slot should show the item's icon, plus its clip rounds or stack count, whether or not it has a badge.

Right now the whole per-item refresh sits inside the `null != levelObject` check. When a slot has no level badge, it skips setting `levelText`, and it also skips `iconImage.sprite` and `noticeText.text`. Afterwards `GameObjects.Active(iconImage, noticeText)` still turns those elements on. The slot then looks filled, but it shows whatever sprite and text it had before. The comment even documents this as intended, but it is the bug. The icon and notice text have nothing to do with the badge, so they shouldn't depend on it.

I'll keep the badge block for the level only: set `levelObject` active and set `levelText`. I'll move the icon and notice update into a separate check on `itemDef != null` that runs for every slot. The weapon/clip versus stack-size rule stays the same, and I'll rewrite the comment to match. When `itemDef` is null, the icon and notice still aren't touched but still get activated. That path probably needs a separate look. A test should give a slot with no level object a weapon and a stackable item, and check that the sprite and the clip or stack text are both set.